In StoryShouCangPanel, FreshEffectList and FreshActionList hold the list's child count in a local called `num`. That name says nothing about what it holds, and the code reads unevenly next to the matching panel code. The local should say it is the child count. Behaviour must not change.

Both FreshEffectList and FreshActionList clear m_list the same way. They read m_list.childCount into a local named `num`, then walk from the last index down to 0. At each index they get the child and destroy its gameObject when it is not null. Going backwards keeps the indices valid while children are destroyed. The loop logic is fine. Only the name is vague, so I am renaming `num` to `count` and leaving the loop alone. StorySelectPanel.Fresh uses the same clearing loop and gets the same rename, along with a clearer name for its selected-item local, so the panels stay consistent.

I am not pulling the loop into a shared helper. That would be a bigger change than a naming cleanup needs. The loop bounds, the null check and the DestroyObject call stay as they are, so no edge cases move. A test only needs to confirm that refreshing either list still leaves m_list with no old children before the new items are added.